Reading the Visual Studio service pack has two problems. If the current process has no matching Visual Studio instance, or the instance has no installation name, the lookup crashes instead of reporting no service pack ("0"). The registry path also leaves keys open when the value is missing, and the current-user base key is never closed. It should return "0" cleanly and release every key it opens.

GetServicePackFromInstallationName takes whatever visualStudioDetector.GetVisualStudioInfoForCurrentProcess returns and reads InstallationName straight away. When the detector finds nothing, or returns an empty instance for a process no instance holds, that read throws, or a null name goes to ExtractVisualStudioServicePack. I'll check for a null instance and a null InstallationName and return NoServicePack in both cases, which matches the "0" the registry path already reports when it finds nothing. A test should build VisualStudioInfo with a detector that points at a folder with no instance and assert that GetServicePack returns "0".

On the registry side, the lazy initializer creates the current-user operator inline and opens the SplashInfo hive from it, so the base key is never closed. I'll keep it in a local and close it once extraction is done. ExtractVisualStudioServicePack closes the subkey only on the success path, as its comment says, so an opened key whose EnvVersion value is missing stays open. I'd rather close it in the function that already owns the subkey than wrap each caller. Closing must be guarded against a null subKey, because OpenSubKey returns null when the hive doesn't exist. I'll update the comment to say an opened key is closed either way.